When a file is posted to the import upload (/CommonFileUpload/UploadProcessRequest) with a query naming an organisation and a screen, it is saved under that query's organisation folder in wwwroot/Content, not under the signed-in user's. A user in org 1 sending "2,20320" writes into org 2's folder. The file should land in the signed-in organisation's folder whatever the query says.

In the upload handler, once the extension passes Common.ValidateDefaultExtension and type is non-empty, the code splits type on commas. It takes the first part as UserType, which picks the Content subfolder, and the second as UserScreenId. So the folder comes straight from the request, and the session plays no part. I want UserType to come from SecuritySession.UserProfile.OrgId, while UserScreenId still comes from the second part of the query, since the screen choice is legitimately the caller's. Because UserProfile can be null when nobody is signed in, I also guard the branch on it being non-null rather than throw. What the null case does downstream still needs a look. I'm not removing the first query field: the upload's query probably still sends it, and ignoring it keeps callers working.

The test signs in as org 1 through SignedInSessionStore. It makes sure Content/1 and Content/2 exist beforehand, because creating a folder at runtime touches Windows access rules. It then posts Location.xls with ASPSESSID=2,20320. It checks that the response body is "/Content/1/Location.xls" and that no Location.xls appears in folder 2. Cleanup removes only the files and folders the test created, so files already present on disk are left alone.